The attribute-definition model that turns an attribute's data type into a human-readable label no longer lines up with the shared AttributeDataType enum. Its switch still uses old upper-case member names such as INTEGER, DECIMAL, DICTIONARY, STATIC_DICTIONARY and the FORM_* placeholders, which the enum no longer has, so the console does not build. The labels shown to users must not change: "Numeric value", "Decimal value", "Dictionary reference", "Dictionary value", the three form placeholder labels and "CI relationship mapping".

The property switches on AttributeDataType and returns a localized label for each case. When _localizer is null it returns an empty string, and unknown values fall through to the default branch. Most cases still use legacy member names: INTEGER, DECIMAL, DICTIONARY, STATIC_DICTIONARY, DESCRIPTIVE, FORM_CI_RELATIONSHIP_TYPE, FORM_CI_TYPE_RELATIONSHIP_TYPE, FORM_CI_RELATION_TYPE and CI_RELATIONSHIP_MAPPING. Only String and the date/time cases already match the enum. The report filter models have the same problem under yet other names, such as INT, DOUBLE, TEXT, DICT_PICK_ONE, FLOAT and DROPDOWN. So this is not a local typo: several files each refer to names the shared enum no longer has.

The fix is to point each case at the current member, keeping the label it returns. The mapping needs care. INTEGER becomes Numeric and DECIMAL becomes Decimal. DICTIONARY goes to DictionaryReference and STATIC_DICTIONARY to DictionaryValue; their labels already say "Dictionary reference" and "Dictionary value", which makes the pairing clear. The three form placeholders map to FormPlaceholderCIRelationType, FormPlaceholderCITypeAndRelationType and FormPlaceholderCIAndRelationType, matched by their label text. CI_RELATIONSHIP_MAPPING becomes CIRelationMapper. I do not add an alias or compatibility layer to the enum, because that would keep two vocabularies alive, and the other models are moving to the same names.

The date/time cases, String and the default branch stay as they are. The report filter models need the same renames, and any remaining references elsewhere still need a look. A test should pin down that each enum value yields its expected label, that the two dictionary types are not swapped, and that a null localizer still gives an empty string.